PlanarizeBrep drops the caller's angle tolerance once it starts recursing. After the first curved-edge split, each nested call uses the distance tolerance as the angle tolerance. Planarity checks then run with the wrong angle threshold. The caller's angle tolerance should be kept at every recursion level.

PlanarizeBrep takes both tol and angleTol. When it finds a curved edge, it duplicates the brep, splits that edge at the midpoint of its domain and recurses on the copy. The recursive call passes tol for both parameters. So every call after the first uses the distance tolerance in place of the angle tolerance. The doc comment even describes this as intended behaviour. The two values are in different units, though, and are usually very different in size. The face planarity checks further down probably read angleTol, so the result depends on whether any edge needed splitting. That looks like a slip, not a design choice.

The fix is to pass angleTol through unchanged in the recursive call. I will also drop the sentence in the summary that documents the old behaviour. Top-level callers need no change. A test should take a brep whose curved edges force at least one split, with an angle tolerance far from the distance tolerance, and check that the planarity result matches a non-recursive evaluation with the same angleTol.